The native-library wrapper in the printer status monitor service is hard to read. Local variables have vague names like num, status, list, collection and ex, and the log-verbosity setup has a branch that looks meaningful but only passes the value through. In the USB status code, the job count is stored in a variable named comPortNumber, and one module-name field has a long, confusing name. I want clearer names and the redundant verbosity branch gone, so the code says what it does. Behaviour must not change: the same calls, retries, buffers and error codes.

Right now the unload path turns hCuCustomWnd_API_UnLoadLibrary into a ReleaseDelegate called ex and invokes it before FreeLibrary. Init builds an InitDelegate called verbosity from hSetLogVerbosity. It then copies bLogVerbosity into a local byte bVerbosity, but only when bLogVerbosity is greater than 0, and otherwise leaves it at 0. The status method keeps the native return code in num. It calls the delegate status, builds the printer name into a List<byte> called list from a byte array called collection, and pins the result for up to five attempts. None of these names tells the reader what the thing holds, and ex in particular reads like an exception.

The verbosity branch deserves a closer look before I delete it. bLogVerbosity is assigned straight into a byte, so it has to be a byte itself, and a byte can't be negative. Under that condition "greater than 0, copy it, else 0" is the identity: 0 gives 0 and anything else passes through. The comment below the branch says the same thing. So I can pass bLogVerbosity straight to the delegate and drop both the temporary and its comment. If bLogVerbosity were ever widened to a signed type, this would stop compiling rather than quietly change meaning, which I'm fine with. I keep the comment about a zero hSetLogVerbosity pointer throwing, because that is still true.

For the rest I'm only renaming: ex becomes unload, verbosity becomes setLogVerbosity, status becomes getStatusEx to match the export, list becomes nameBuffer, collection becomes nameBytes, and num becomes result. I considered pulling the UTF-16 buffer building into a helper, or swapping the List for a direct array with two extra bytes. That would change more than a readability pass needs and puts the pinned-buffer lifetime at risk, so I leave the structure as it is. The comment that says num keeps the last error code after the busy retries has to say result instead, or it will point at a name that no longer exists.

The USB status method in the other file has the same problem and gets the same treatment. Its num also becomes result, and comPortNumber becomes jobCount, because the value comes from GetPrinterJobCount and is only logged. One comment there says the job-status result lives "in num", so I reword it to drop the name while keeping its point: the port-status call overwrites that result. The field strModuleNameForProcessModuleEnumeration becomes strEthModuleName, and I still need to check every place that reads it. The encoded string arguments stay exactly as they are.

The edge cases are mostly about keeping behaviour identical. The name buffer still ends in two zero bytes, so "P1" still produces 6 bytes. handle.Free still runs after the loop, in the same place. The retry loop still breaks on 0 and still logs the error number and description through the cast to CuCustomWndAPIWrapError. The final mapping is unchanged: 0 gives ERR_NO and anything else gives ERR_COMMUNICATION. I also need to search the project for anything that refers to the old local or field names, such as reflection or string lookups. This is probably unlikely for locals but worth a quick grep for the field.

A test should check that the verbosity byte reaches the native setter unchanged at 0, at 1 and at the maximum byte value. It should check that the name buffer for a known printer name has the expected length and trailing zeros. It should also check that a native stub returning a busy code every time makes GetStatus return ERR_COMMUNICATION, while one returning 0 gives ERR_NO.